When a new product is created from the Product screen, the detail dialog should already suggest the next product number for the selected category. Today that suggestion is not pinned down by the tests, so a regression could go unnoticed and force users to look up and type numbers by hand.

The product form (mcSubFormProduct) has a category tree, tvwCategory, and a btnNewProduct button that opens frmProductDetail with a txtProductNumber box. The rule to hold is that the offered number is the category's current highest number plus one, keeping the zero padding. The highest number comes from the stored procedure GetMaxProductNumberByCateID. I'll compute the expected value from that same procedure at test time rather than hard-coding a number, so the test does not depend on what is in the data. The result is read as a string, incremented as Int64, then left-padded to the original length. That covers leading zeros, for example "0009" becoming "0010".

The test drives the UI the way the nearby tests do. It clicks the tree and presses Home then Down to land on the first category under the root. It reads the category id from the node's ProductCategory tag, captures the dialog's text with OnDialog, and clicks New. One edge case still needs a look: a category with no products, where the procedure may return null and Convert.ToInt64 would fail. That probably means the test data should give the first category at least one product.